A copy level entered from the city's world map cannot be played through. The level loads and its monsters appear, but the rest of the flow does not respond. The reborn screen's revive button does nothing. The server's revive, its item drops, its pickup results, its score for the cleared copy and its order to move back to the city are all ignored. The exit buttons do not leave the copy. The play state should react to all of these while a level is running, so that a player can fight, die, revive, loot, see the clearing and get back to the city.

Right now the play state's entry spawns the local and remote players through the policy. The only global event it subscribes to is OnPlayerCreated, which it also removes on exit. Everything the server sends during a copy goes out on GlobalEvent, GUIGlobalEventHandler and GamePlayEvent, but nothing in the play state listens for the switch-level order, the rebirth result, drops, picks, actor deaths or the copy score. The GUI's reborn confirmation and the two exit buttons have no listener either. That is why the level looks alive but none of its outcomes go anywhere.

I want the play state, not each policy, to own this wiring, because it is the same for any level entered from the city. The policy keeps the mode-specific parts. Actor deaths and the copy score are passed straight on to m_GamePolicy, and the policy decides how to show the clearing. I subscribe at the end of entry, after the policy has set itself up. Multicast delegates run in subscription order, so a policy that registered its own handlers earlier, for example one that revives its players itself, runs before mine. On exit I remove every subscription before m_GamePolicy.OnExit, so a later state or level does not get calls on a stale instance.

The handlers themselves stay small. A switch-level order changes the director to the Loading state with the given level ID. The reborn confirmation sends a rebirth request of type E_REBIRTH_FREE, and the handler does not use its cost flag. Both exit buttons hide the reborn screen if it is showing and then ask the server to leave the copy. A successful pick puts the target item into the bag slot the server names. A rebirth result looks up the actor and calls Relife, and for the local player it also hides the reborn screen.

The edge cases are mostly about server messages arriving late or more than once. A rebirth result for an actor that cannot be found, or that is already alive, is ignored, so a repeated message cannot revive anyone twice. A failed pick, or one with no target item, changes nothing. Drop entries that are null or have item type 0 are skipped. A pickable object is placed only if BattleHelper returns one. For a boss, each drop also becomes a UIItem, built from its item config and durable/num count, for the clearing's card draw. The new list starts from the existing bossDropItems, which is probably a field declared elsewhere in this class. So if a boss's drops arrive in more than one message, they add to the list instead of replacing it. Drops from normal monsters leave it alone. GetDropItemPrefab is probably already defined in this class, but I should confirm that.

Other parts have to change along with this. The AI-controller message should record which player runs the copy's monsters and pass that on to the level. The newbie policy replaces the player's ID with its own, so it has to keep the login ID and restore it on exit. Otherwise the game server would not recognise the player in the copy that follows.

A test should run the whole path against a server stub. It should log in, get into Play, kill every monster, take the clearing rewards and continue to name creation. Along the way it should check that the state machine moves as expected, that no handler fires after the play state has exited, and that boss drops reach both the ground and the clearing's cards.